GameControl guards nearly every step against missing pieces: a puck without PuckControl, a clone without a Rigidbody, a null or short end-time array, an unassigned fsm. When the scene is set up wrong, these guards make resets, spawns and storyboard events quietly do nothing, and the mistake is hard to find. I want GameControl to assume a correct setup and fail loudly when it is not.

Right now ResetPuck fetches PuckControl and calls ResetPosition only if it exists. The spawn path zeroes velocity.y and sets the clone's position and velocity only when the clone has a Rigidbody, but adds the clone to puckList either way. EndEffect returns false for a null endTime or an index p past its end, as well as for the real cases: an effect that is not running (endTime[p] <= 0) or has not ended yet (Time.time < endTime[p]). SendStoryboard uses fsm, falls back to GameObjectProvider.Instance.GetFSM("storyboard"), and sends nothing if both are null. So a broken setup produces a puck that never moves or an event that never fires, with no error. I considered logging a warning in each guard, but that keeps the extra branches and still lets a broken state carry on. Calling the components directly is simpler, and Unity then reports the null or index error at the exact line.

After this, ResetPuck and the spawn path require those components, EndEffect requires an array with an entry for every p, and SendStoryboard requires fsm to be set. I still need to check that fsm is assigned wherever GameControl lives, that nothing depends on the GameObjectProvider fallback, and that callers size their end-time arrays per player. Tests should pin down the remaining EndEffect behaviour: false when endTime[p] <= 0 or Time.time < endTime[p]; otherwise endTime[p] is reset to 0. They should also check that a spawned clone gets the given velocity with y set to 0.